The sign-in flows for water/virtual staff, clients, reps and trainees cannot be exercised by automated tests. Under test, the window types cannot be loaded, so even sign-in paths that never show a dialog fail before they start. I want these login methods to run under test whenever no dialog is actually needed. The user-facing behaviour must not change. That means the same "Please connect to the internet to Login" message when offline, and the same change-password dialog for each account type, with the same arguments and the same handling when it closes.

Today the login methods build their dialogs inline. The offline branches call MessageBox.Show with the "Connect to the Internet" caption and then invoke the continuation with (false, false, null). The change-password branches create a ChangePasswordWindow, attach the local cpwClosed handler to Closed, and call ShowDialog. The calls differ by account type. Staff, rep and trainee use the one-argument constructor with 'S', 'R' and 'T'. The client path passes 'C', allowOfflineLogin and the Client auth object, after setting its Username and TGID.

The problem is that when the runtime compiles a method, it probably resolves the types that method references. A long sign-in method that mentions ChangePasswordWindow or MessageBox anywhere in its body can therefore fail to load under test, even on a branch that never reaches the dialog.

My fix is to move each dialog into a small private static method of its own. ShowConnectMessage holds the message box. ShowChangePassword takes the user type, the offline flag, the ClientAuth and the Closed handler. With this split, the window types are only needed when one of those helpers actually runs. I prefer this to injecting an interface for dialogs, which the shared static layout of this class doesn't really invite. Injection would mean new plumbing through every caller. This way the call sites stay one line each and the flow reads the same. I'll add a short comment above the helpers explaining why they exist, so nobody folds them back inline.

Behaviour has to stay identical. The one-argument ChangePasswordWindow constructor chains to (userType, false, null). So passing false and null explicitly for staff, rep and trainee builds the same window as before. The client call keeps its real allowOfflineLogin and Client values. Inside the helper, the handler is still attached to Closed before ShowDialog, so the continuation logic in each cpwClosed lambda fires as it does now. The message text and caption are copied unchanged, and the continuation after the offline message is left as it is.

A test should pin down that sign-in paths which need no dialog run to their continuation without a type-load failure. An example is a successful login that doesn't require a password change. The offline and change-password branches still show real UI, so they are not part of what the test covers. Where the continuation result is asserted, it should match today's values.